The market tests leave several lobby flows unchecked. Nothing covers the scout's coach page, where a friend's scout skills can be lent to a search. Nothing checks what happens when the team raises a bid it has already placed: the outbid amount should come back by mail, so the raise costs only the difference. Nothing checks buying a sale out, or where the bought player lands in the squad. The market list is also never checked for showing the best bid. These flows move the team's money, so a quiet regression would be costly.

Today the market tests cover the scout's search and its bids, the transfer market's list, filter and bids, and free-agent offers. The transfer test places one bid and confirms the UI_TEXT_pop_54 popup. It then filters by name down to Nam Taehee's sale and bids on it at its price. It checks that the fund dropped by 180,000 in total. It also puts a squad player on sale and reads it back in the team's own sales. The test never raises a bid, never buys out, and never looks at the mailbox or the squad afterwards. The scout's coach page is not touched anywhere.

For the coach page I want a test of its own, and it should follow the same path a user takes. From the lobby's Item02, open the scout, choose the region with btn_01, then open the coach page with btn_02. That page should list the friend Busan United in B_0000, with the sprites Skill_Scout_01 to 03 and a usable count ending in "3/3". Putting the friend's budget skill in btn_Slot2 should lower lbl_CostGameMoney from "1,000" to "800". Going on with ibtn_Next and opening the new results should show Sato Haruto and Suzuki Ren, which are the region's last two players. The team's fund should fall by exactly 800. I read the fund from appDataMgr before starting, so the assertion is relative and does not depend on earlier tests in the GameServer collection.

For the transfer test I extend the existing flow rather than start a new one, because the refund and the best bid both depend on the earlier bid. After the first bid, I go back to the same row and bid again at the 111,000 the offer page suggests. Then the filtered sale uses btn_Buyout instead of btn_Betting. The old 180,000 total no longer applies. The money shown should be the fund minus 100,000, 111,000 and 150,000, because the first bid has not yet come back.

Next comes what those actions leave behind. The bought player should appear in the squad's second kind, under the NONE place, as "2014 Nam Taehee". To reach it I use the PlayerKind dropdown in obj_1TeamMembersBottom. In the market's list, the row for Baek Seungho should show 111,000 as its price. I locate that row by its name label, not by a row index, because the list order is not something I want to pin. The own-sales check with 70,000 and 140,000 stays as it is.

Last, the refund. In the mailbox I find the mail whose lbl_Count reads "100,000" rather than assuming which position it holds, since other tests may leave mail too. I accept that mail and check that the money is the fund minus 111,000 and 150,000. That confirms the raise cost only the difference between the two bids.

Edge cases: the waits between clicks have to be long enough for the screens to build. Each comment should state the expected outcome in plain words so a failure is readable. The class summary should also mention the coach page. The companion change to the trade tests, which covers an advert's free trial, is separate and needs no edit here.